Saving the login settings loses the user's language and bit size choice. The saved record keeps whatever language was read when the settings page was built, so a language picked afterwards is not stored. The rebuilt current user comes back with only code and password. After saving, and on the next start, the client should keep the language and bit size the user had.

SaveLoginUserInfo sets ClientDictSysNo, trims the fields, validates, and on the else branch calls service.CreateUpdate(UserInfo). It then replaces GlobalUser.CurrentUser with a new UserLoginInfo that holds only UserCode and UserPsd. UserInfo was filled when the view model was built, so a language change made after that never reaches the stored record. At startup App loads the online ClientLoginConfig and takes CurrentLanguage and BitSizeType from it, so a stale Language there means the wrong language next time. The new CurrentUser also falls back to default language and bit size at once.

I copy GlobalUser.CurrentUser.CurrentLanguage into UserInfo.Language before saving. When building the new CurrentUser I carry over CurrentLanguage and BitSizeType from the old one. I still create a new object rather than changing the old one, so the token is dropped and the next request logs in again with the new credentials. A test should save after switching the language and check two things: the stored Language matches the switch, and the new CurrentUser keeps the language and bit size but has no token.